In Office report templates, a short conditional block that opens and closes within a single text node does not work when its condition is false. Every character after the opening tag is dropped, including the template text that follows the closing tag. Only the text between the tags should be removed, and the condition should end at its closing tag.

When the closing marker for a short condition (endingCondition2) appears in the same node and this is not the beginning tag, the code strips the marker from node.Text. It never clears isConditionStarted, so the condition stays open. Then, if ifConditionTrue is false, it truncates node.Text to Substring(0, newPosition). That discards everything after the start position, including text that legitimately follows the closed condition. The state flag staying set probably also makes later nodes be treated as still inside the condition.

My fix is to reset this.isConditionStarted to false once the short ending is found. In the false branch I then choose between two cuts. If the condition is still open, I keep the existing truncation. If it has closed, I remove only the range from newPosition to endingForShortCondition. That range is only right if endingForShortCondition is measured against the text after the marker is stripped, so I need to confirm how it is computed. The addParagraphToRemove call is left as is. A test should have a false short condition with text before and after it in one run. The test should check that the surrounding text survives and that the next node is not suppressed.